The service controllers report failures inconsistently. Some return the enum member `ResultCode.OperateFail`. The customer controller passes raw numbers such as 100000003 and 100000005 and logs with `LogLevelEnum.ERROR`. Most controllers spell out the full namespace path of the log level on every log call. Client code cannot depend on one failure code, and the controllers are hard to read and keep aligned. Every controller should report a generic failure with the same shared result code and log errors the same concise way. Each endpoint's messages and success payloads should stay as they are.

In this project controller, every failure path calls `CustomResult.Fail(ResultCode.OperateFail, ...)`. That covers a null page from the search, a record not found by number or id, a duplicate `ProjectNo` on add or update, a missing project during delete, a false return from the service, and any exception. Each catch block also logs through `LogHelper.WriteLog` with the fully qualified `SYLERO.CarManager.ServiceHost.Common.Helpers.LogLevelEnum.Error`. The device-statistics and staff controllers follow the same pattern. The customer controller differs: it passes bare integers, 100000005 for a failed token check and 100000003 for general failure, and logs with `LogLevelEnum.ERROR` in upper case.

The problem is that the failure convention drifted between controllers. Nothing ties the customer controller's literal numbers to the enum the others use. A caller reading responses sees one code name in some places and raw values in others. The long namespace path on each log call is noise that hides what the catch block does. I want one generic failure member, `ResultCode.Fail`, used everywhere a generic failure is reported, and `ResultCode.TokenError` where the token check fails. Logging should use the plain `LogLevelEnum.Error`.

I am not adding a translation layer or keeping `OperateFail` as an alias beside the new name. Two names for one outcome would bring back the inconsistency I am removing. The change is a mechanical replacement in each controller. Messages, the formatted not-found and duplicate texts, and the `CustomResult.Success(pageIndex, count, total, data)` shapes all stay as they are. I am also not splitting not-found or duplicate into separate codes. That would change client-visible behaviour, which is a separate decision from this cleanup.

Some edge cases need care. For the customer controller, I still need to confirm that the numeric value of `ResultCode.Fail` matches 100000003 and that `ResultCode.TokenError` matches 100000005. If they don't match, clients comparing raw numbers will see a change, and I should say so. Writing `LogLevelEnum` without its namespace only compiles if each controller imports the helpers namespace. The using directives at the top of each file probably need a look. The customer controller's `ERROR` spelling must become `Error`. Several comments in this file still describe failures as "OperateFail", and they will read stale after the rename. I should reword them so they don't mislead.

Beyond the files in view, other controllers probably also use `OperateFail`, numeric literals or the qualified log-level path. A project-wide search should catch them, including any client or test code that refers to `OperateFail` by name. If the enum member itself is being renamed, every reference must move or the build breaks.

Tests should pin down the following:
- A null result from `GetProjectInfosByPage` gives a failure whose code is `ResultCode.Fail`.
- A missing record by number still yields "没有找到编码为{0}的项目" with the same code.
- A duplicate `ProjectNo` on add is rejected before the service writes anything.
- A thrown exception returns `ResultCode.Fail` with the exception message and logs at `LogLevelEnum.Error`.
- In the customer controller, an invalid token returns `ResultCode.TokenError` with "安全验证失败，请重新登录".
- A success still carries `pageIndex`, the page count and the total unchanged.